The "Planilla de Acopio" screen can filter and list a customer's pending orders, but a sheet cannot be saved or deleted. Both operations fail with a not-implemented error. A user who marks orders and picks a delivery man, driver and voucher needs the sheet to be stored. It should take the next number from that voucher's range for the current branch and machine, link the marked orders, record any lines stock could not cover, and be removable again. Automated coverage is also needed, showing that filtering lists the customer's order and that saving stores the sheet correctly.

Right now `InsertarAcopio` and `Eliminar` in `SentAcopio.Acopio` just throw `NotImplementedException`. Listing works through the existing query, which excludes orders already linked in `ACOPIODETALLE` to another sheet. Saving from the screen therefore never gets as far as the database. I want both operations implemented, and an end-to-end test that drives the screen the way a user would.

For the implementation, `SentPedidos.Pedidos` already has exactly the plumbing I need. `Trans` wraps work in a transaction, `Ejec` and `Valor` run commands inside it, and `Q`, `N`, `Nul` and `F` format values for SQL. They are private instance members, so I'll make them `Friend Shared` and call them from `Acopio` instead of copying them. That keeps quoting and invariant-culture number formatting identical across both classes. Insertion takes `MAX(CODACOPIO) + 1` as the new code and numbers the sheet from the voucher's `DETPC` range for the branch and machine. A private `Detalle` routine then writes one `ACOPIODETALLE` row per order whose `ACOPIO` flag is true. If a `detNoCubierto` table is supplied, it also writes its rows to `PEDIDONOCUBIERTO`. Because that table can be Nothing, `Detalle` stops early in that case. `Eliminar` deletes the detail rows and the uncovered rows first. It then deletes the header, restricted to the company, and returns whether a header row went away.

The test needs a saved order, and `CargarPedido_GrabaCabeceraYLineas` already builds one inline. Rather than duplicating those steps, I'll pull them into a shared helper. It opens `Stock.Pedidos`, fills the header and two lines, saves, and returns the highest order code for the customer. It hands the form back `ByRef` so the first test can keep inspecting it and the new test can close it before opening the sheet. I'll switch the lookup to `ISNULL(MAX(CODPEDIDO), 0)`. If saving fails, the caller then gets 0 and a clear assertion failure instead of a cast error on DBNull.

The new test needs some setup. Branch 1 gets `CODSUCURSALPERTENECE` set to itself when it is null, since the screen's lookups probably depend on the branch it belongs to. After filtering by branch, customer and today's date range, I'll read the private `detConci` table by reflection. There are no public accessors, and reading the bound table beats poking at grid cells. The test should pin down several things: exactly one row, the saved order code, a client name containing "GOMEZ", and the order starting unmarked.

For saving, I'll insert a fresh `VENDEDOR` and `CHOFERES` row using the class's `Sig` helper for codes. I'll also insert a `DETPC` row for the order's voucher on this machine's `IpMaquina`, with range 1–999 and last number 40. Then I mark the row, fill the three pickers and press `Button1`. Afterwards the order must appear in `ACOPIODETALLE` under some sheet. That sheet's `NUMACOPIO` must be "41", one past the seeded last number. That assertion is what proves the range is consumed rather than a number invented. Its `CODCHOFER` must equal the driver chosen.

Edge cases worth keeping in mind: the listing query filters out orders attached to other sheets, so reruns against the same database rely on fresh customers from `Datos()`. The sheet lookup again uses `ISNULL(MAX(...), 0)`, so a failed save shows up as `aco > 0` failing. I'm not adding coverage for `Eliminar` or the uncovered-lines path here. Those would be good follow-ups once the insert path is settled.